Call sites across the project log through Util.Log_writeLog with a level, a format string and arguments, but Util only exposes the native logger's fixed-string form, so formatted log calls have nothing proper to bind to. The window-flash helper also uses unclear names for the Win32 flash structure and its fields, which makes it hard to read and check. Formatted logging should work, and the flash code should read in terms of the standard Win32 names.

Today Util declares the native logger imports from ValraBexNative.dll, such as Log_setModuleName, but gives no way to log a formatted message. Callers like Settings.SetSolution and SendEmptyUpdate pass a level, a format string and arguments (or just a level and a string). I will keep the native Log_writeLog import private under another managed name, using EntryPoint so it still binds to the same export. The public Log_writeLog then takes params object[] and formats with string.Format. If I instead kept a public extern overload with the same name, a two-argument call would bind to the raw extern and a three-argument call to the wrapper. That split is confusing, so I want a single public entry point. One edge case: a call with no arguments still goes through string.Format, so a message with stray braces will throw a FormatException. Messages that contain literal braces need checking.

In FlashMainWindow, I will switch to NativeMethods.FLASHWINFO and NativeMethods.FlashWindowEx, with fields cbSize, hwnd, dwFlags, uCount and dwTimeout. That type has to exist with the same field order and layout, which still needs a look. The values stay as they are: cbSize comes from Marshal.SizeOf, hwnd from the DTE main window, dwFlags is 2, and uCount and dwTimeout are 0. A test should check that a formatted call hands the fully substituted string to the native logger. It should also check that cbSize equals the marshalled size of the structure.